The body-setup helpers that clear and add entity state machines also quietly rewrite the body's NetworkStateMachine list. That hidden side effect should go: these helpers should only manage the EntityStateMachine components and the death behavior's idle list. Networked state-machine registration then stays explicit and under the caller's control.

Right now the clearing helper destroys every EntityStateMachine on the body prefab. It then empties NetworkStateMachine.stateMachines and CharacterDeathBehavior.idleStateMachine. The creating helper sets customName, mainStateType and initialStateType, and then appends the new machine to the network list through Append. So which machines get networked is decided as a side effect of creation order, which is hard to reason about when a body builds its machines in several steps. I want to drop the NetworkStateMachine handling from both helpers and keep the death-behavior reset, since that reset is local to the body setup.

The catch is that once machines are cleared, NetworkStateMachine.stateMachines no longer gets emptied and can still point at destroyed machines. Every caller that relies on networking then has to assign the list itself after creating its machines, and I still need to check each body setup for that. A test should confirm that a body built with these helpers ends up with a network list that contains exactly the intended live machines and no destroyed ones.